When the main window is showing the reactions view and I open the project settings dialog to edit a material (or open the load case dialog), the drawing stays in the reactions view after I close the dialog. The edited model is then shown with reactions that belong to the old analysis, or the view does not reflect the change at all. Opening either of these editors should return the display to the whole-model view, so the user sees the edited model and is not left looking at results that are stale.

Right now the handler for MenuItem09/ToolButton09 in frmMain just calls GetProjectSettingsForm().ShowDialog(). The load case handler does the same with GetLoadCaseForm(). Neither one touches AppState.ExportSettings. So if the user has moved to the reactions view through ToolButton20 and ToolButton21, ExportSettings stays at ExportOptions.Reactions. Any redraw after a material edit keeps drawing reactions for a model that has since changed. I want both openers to set ExportSettings to WholeModel before they show the dialog. I'm putting this in the openers and not in the dialog, because the opener is the one place every path goes through. Doing it in frmMaterialsSections would only cover that one form, and the load case dialog would need the same fix done separately.

This only works if the test goes through the real opener, not form.ShowDialog() directly. So I'm extending the WithDialog helper with an optional open action. When open is given, the helper calls it in place of ShowDialog. The Shown handler still runs the check and closes the form if it is still visible. The opener gets its dialog from GetProjectSettingsForm(), so I'm assuming it returns the same instance the test subscribes to. That needs a look, because if it builds a fresh form each time, the Shown handler never fires and the test would hang.

The test builds a one-element model with two supports and a distributed load, calls UpdateDrawing, and clicks ToolButton20 then ToolButton21. It asserts ExportSettings is Reactions, so we know the setup really reached that state. Then it opens settings through ToolButton09, selects the first material, sets E to 200000000000, and clicks ModifyMaterialButton. It should pin down two things: Material(0).E holds the new value, and ExportSettings is back to WholeModel. The form is disposed in a Finally, and ClearModel runs at both ends so no shared state leaks into other tests.